When the rebuild looks up system mailbox details for a source mail store, it decides whether to treat that store as Office 365 based on the target environment, not the source. Mixed migrations, such as an on-premises source to an Office 365 target, can get the wrong lookup. It should follow the source's kind.

In the branch that does not use the target, I clone a directory entry from sourceBrowser._PublicItems.RootEntry using the recipient's SourceMailStoreDN. I then pass it to Utilities.SystemMailboxDetailsFromDatabase with migrationPack.IsOffice365BasedTarget. That flag describes the target, but the database entry belongs to the source. When both sides are the same kind the mistake goes unnoticed. When they differ, the lookup probably takes the wrong path, and this either sets HadError, which is rethrown and stops the whole rebuild, or returns the wrong mailbox. The fix is to pass migrationPack.IsOffice365BasedSource. I could work out the environment from the entry itself, but the pack already tracks this explicitly, so using its source flag is the smallest change.

I should still check the other calls to SystemMailboxDetailsFromDatabase. Any call that works on target-side entries has to keep the target flag, and the same mix-up may exist elsewhere. A test should cover both mixed directions and check that the details resolve for the source database. It should also confirm that a real lookup error still sets HadError and stops the rebuild.